The DebitorCreditorTurnoversList controller and several sibling controllers in OAWebAPI.Controllers refer to their models, Tools and LogOn through the old `OAWebApi` namespace spelling. They also tag logged errors with `ErrorTypeENUM.Code`. The project now uses the `OAWebAPI` casing for these types, and errors should be recorded as the error type `ErrorTypeENUM.ErrorType_Error`. Please bring these controllers in line so they build against the renamed namespace and classify missing-date validation failures and caught exceptions correctly. Behaviour otherwise stays the same, including which messages are returned and how the response is built.

The controller sits in `namespace OAWebAPI.Controllers`. Its using directives and fully qualified names still point at `OAWebApi.Models`, `OAWebApi.Controllers.Tools` and `OAWebApi.Controllers.LogOn`. C# namespaces are case-sensitive, so `OAWebApi` and `OAWebAPI` are different namespaces. Once those types live under `OAWebAPI`, every mixed-case reference fails to resolve. The references are the aliases `LogOn` and `Tools`, the `List<OAWebApi.Models.Error>` declaration, and the explicit `new OAWebApi.Controllers.Tools()` and `new OAWebApi.Controllers.LogOn()`.

The second problem is the error classification. Each `T.AddError` call passes `ErrorTypeENUM.Code`: the two validation checks for a missing `DiapazonStartDate` or `DiapazonEndDate`, and the catch block. These are errors reported back to the caller through `CombineErrors`, so the member I want is `ErrorTypeENUM.ErrorType_Error`. I'm treating it as the intended member, probably because the enum now uses prefixed names. I still need to confirm against the enum definition that `Code` is gone or deprecated and not just a different category.

I'll keep the fully qualified names and only correct their casing. The code could be simplified to rely on the using directives. The explicit form and the aliases seem deliberate, though, and are probably there to avoid a clash with some other `Tools` or `LogOn` type. Rewriting them would widen the change for no gain. The message strings, controller and method labels, and the "JaldaDorWebService"/"JaldaDor" arguments stay exactly as they are. The flow also stays the same: add the error, call `CombineErrors`, then `DB.CloseDatabase()` and `DB.Dispose()`.

The same edit applies to the sibling controllers. These are DebitorCreditorsList, DebitorCreditorGroupsList, DualEntriesList and DebitorCreditorGroups; in the last one `OAWebApi.Models.ReturnID` also needs the new casing. I should search the whole project for any remaining `OAWebApi` or `ErrorTypeENUM.Code` so the build doesn't break in a file I missed. Anything that filters or displays errors by type might also depend on the enum value. That consumer needs a look so the change of classification doesn't hide these errors.

A test should send a filter without `DiapazonStartDate` and check that the combined errors contain "DiapazonStartDate value not specified !" with the error type. A second test should send a filter with only `DiapazonEndDate` missing and check for its message. Since the start date is checked first, only one of the two messages is returned per request. A third test should force an exception inside the try block and confirm the exception message comes back with the same classification. The project building with no references to the old namespace covers the rename itself.